The par2 repair status can't say that recovery data is still being searched for, or that a repair was tried and failed. The new download wizard jobs need both, and probably use other names for "need more pars" and "no repair needed". Existing statuses must keep their meaning.

RepairStatus starts with NeedMoreInfo at zero, so a default value reads as undecided, and ends at Repaired. It has no state for a job that is still looking for recovery volumes, and none for a par2 repair that ran and failed. The new DownloadTask fetches recovery volumes while more are needed and then repairs the set, so it needs to report both states. I add Searching and RepairFailed after Repaired rather than inserting them earlier. That keeps every existing numeric value, and zero still means NeedMoreInfo, which matters if anything stores or compares these values.

The other names probably come from newer code that calls the same outcomes TooManyNeeded, TooManyDamaged, NothingDamaged and NothingNeeded. I make them explicit aliases of NeedMorePars and NoRepairNeeded rather than separate states, so both spellings compare equal. I place them last with explicit values so they don't take up new numbers. Two caveats follow from aliases. A switch can't list an alias and its original as separate cases. ToString on an aliased value may return either name, so any display text should not depend on it. I update the doc comment to say the new states come after Repaired and the other names are aliases.

Tests should check three things: default(RepairStatus) is NeedMoreInfo; the aliases equal their targets; Searching and RepairFailed differ from every older state. Any switch over RepairStatus, and any translation of status names, still needs a look for the two new states.